Choosing assignments in the Absolute System window and pressing Set does not behave like choosing them on the System Configuration tab. When an input is already assigned elsewhere, there is no question about it. The changes never reach the list that Save & Reset uses. The System Configuration boxes can also drift from what the window shows. Set should do exactly what picking the same entries on the System Configuration tab does: ask the same question, send the same command and record the same changes. Afterwards the window should show what those boxes actually hold.

Today absSys receives the names, the System Configuration combo boxes and the controller's hashtable htSCdata. It fills its own boxes from their items and picks the index from the hashtable: 0 maps to the last "unassigned" item, and n maps to n-1. btnASSet_Click builds one semicolon-joined command from every value that differs from htASData, writes the new values back into the hashtable and calls frmM.SendCmd. This skips everything the System Configuration tab does when a choice is made there, including the msgSCAssignmentIO question for an already-used I/O, the list of changes, and updating the tab's own boxes. That gap is the bug.

I could copy that logic into this window, but it would drift from the tab. Instead I'll add a public frmMain.MCABSSet(ComboBox, int) that runs the tab's own path: SCComboEnter, then set SelectedIndex, then cmbSCABSLeave. absSys will drop the Hashtable and keep the boxes in cmbASSC. The selection is copied straight from each box's SelectedIndex. That is only correct because the window's items are the same items in the same order as the box's, so the index mapping through htData goes away. Both the Hashtable field and the System.Collections using become unused. btnMCABSSys_Click in frmMain must pass just the names and boxes.

One subtle case comes up when one choice takes an input away from another box. For example, setting DINPR to IN5 probably unassigns DINP0 on the tab. If I compared against the live boxes while looping, the window's stale "IN5" for DINP0 would count as a change and undo that. So I take a snapshot of the tab's indices before the loop and compare only against that. After the loop I call absSys again. The window then shows the outcome, including a declined question or a box cleared by a conflict. The comparison is index against index, so an unchanged box never triggers anything.

The test has to post the click rather than run it synchronously, because the question is modal. It should check that the message is msgSCAssignmentIO. It should wait for the controller to get DINPR 5, and check that the window now shows DINP0 as unassigned. lstSCchange should contain the earlier changes plus the new one, in order.